The harness shield data interface, ISchDataHarnessShieldData, exposes its properties as read-only. Code holding only the interface cannot fill in or update a shield's designator, comment, library identifiers, style or connected wire lists. These properties need to be writable through the interface, in line with the other harness data interfaces.

Today ISchDataHarnessShieldData declares Designator, Comment, VaultGUID, ItemGUID, RevisionGUID, DesignItemId, SourceLibraryName, Style, ConnectedWiresUniqueIds and ConnectedPinWiresUniqueIds with getters only. Anything that builds or edits shield data through the interface, such as a reader or a copy routine, probably has to cast to the concrete type or rely on a constructor. The same read-only pattern appears across the sibling harness interfaces, including shield, splice, twist, no-connect, cable and wire break, so I am opening them all up together. The alternative would be dedicated setter methods such as SetComponentKind. Plain settable properties are simpler and match how the siblings will look. Methods like IsConnectedToAnyWire and GetComponentKind stay as they are.

Adding setters breaks any implementer that lacks them. I still need to check that the concrete shield data class has public setters, or add them. The two wire-id lists stay IReadOnlyList, so callers must assign a whole new list rather than change one in place. A test should assign each property through the interface and read the same value back, and should also cover assigning null or an empty list to the connected wire lists.